Tapping a scheduled alert in the Manage Alerts list throws a NotSupportedException and crashes the app instead of opening it. Users need to open a scheduled alert, see its kind, account, threshold and frequency, and turn it off from there.

Right now the tap handler in ManageAlertsPageViewModel ends with a throw of NotSupportedException("AlertDetailPageViewModel"), because no detail screen exists. I'm adding AlertDetailPageViewModel and AlertDetailPage. I'm registering the view model with the container and both in the view-model-to-page mapping. The handler then navigates with NavigateAliasDataAsync<AlertDetailPageViewModel, AlertScheduledModel>, passing the alert. The new view model reads it in OnNavigating. Turning the alert off removes it and sends AlertUpdatedCenter so the list refreshes.

While in this view model, I'm also fixing the matching code, which reads _accountsResponse.Accounts directly. That throws if the response is null or its Accounts list was never filled. The API helper probably never copied Accounts and Owners into the returned AccountResponse, so I'm setting them there. I'm also falling back to an empty sequence here rather than assuming the fix always holds. The ShowArchiveAccounts filter stays as it is. Tests should cover three things: tapping navigates with the tapped alert, a null accounts response doesn't crash, and archived accounts are matched only when the user has chosen to show them.